The default GPS control has fallen out of step with the shared dispatch types and no longer builds or behaves correctly against them. The update-type, distance-unit and fence enums it uses have been renamed. Congestion fence conditions have no per-user logic, and the control should skip them rather than fail. Placemarker fences are created with no hit test, so they never fire. Markers marked map-only are left out of the placemarker list. Callers also cannot read back the settings the control was built with. All of this needs to work before the new GPS engine tests can run.

Right now the control raises its user, history and route notifications with UpdateType.ADD, REMOVE and CHANGE. That enum is now ACTION_ADD, ACTION_REMOVE and ACTION_CHANGE. It also picks its distance converter from DistanceUnit.MILE and KILOMETER, which are probably now spelled Mile and Kilometer. Each of these is a straight rename at every call site: clearing users, adding a user, history add and remove, and route add, change and remove. The meaning of each notification stays as it is, including the REMOVE that still fires with an empty array when there were no users. The default branch still throws NotImplementedException for any unit other than miles or kilometers. The `using Fence;` import can go, because the fence types should resolve without it, and keeping it risks an ambiguous name.

CreateFenceForMarker builds its FenceConditionFileSettings with FenceType.NONE and HitTestType.NONE. A marker fence set up that way probably never hit-tests anything. The placemarker manager is moving to FenceType.HIT_TEST with HitTestType.INSIDE for the same purpose, so I'll use the same values here. That keeps both ways of creating a marker fence in agreement, and both will report a user inside the marker area.

LoadFenceCondition passes whatever FenceConditionLogicBuilder.GetFenceLogicFor returns straight into LoadFenceConditionLogic and geofenceLogicManager.Add. For congestion conditions the builder produces no logic, because those aren't evaluated per user. So today a null goes into both calls, which probably throws or leaves a null entry in the manager that fails later during evaluation. I could make the builder return a no-op logic object instead. But a do-nothing logic in the per-user manager would still get called on every position report for no purpose. An early return when the logic is null is smaller and says plainly that congestion conditions aren't this manager's job. I'll leave a comment saying so.

GetPlacemarkers filters out markers whose MapBubble is MapOnly. The consumers now want the full set, so the method should simply return every PlacemarkerFence, and the doc comment should drop the "except map-only" wording. Any caller that relied on the filter would need to apply it itself. I'll search for callers of GetPlacemarkers before finishing, since I can't be sure none depend on the old behaviour.

I also need to keep the GPSFileSettings passed to the constructor and expose it as a read-only Settings property next to Geocoder. The mock control gains the same property, initialised to a default GPSFileSettings. That suggests the interface is probably gaining it too, so both implementations have to match. The mock also moves to MapType.Google_Map, and the IReverseGeocoder interface gains address and parcel lookups. None of that touches this file's logic, but everything has to compile together, so I'll check the other IReverseGeocoder implementations still satisfy the interface.

For tests, the engine test should pin down the following:
- After the first position report for a user, exactly one ACTION_ADD user notification.
- One history ACTION_ADD per accepted report.
- At least one route ACTION_ADD.
- Stop-state enter and exit events each firing once as speed drops to zero and then rises.
- Fence conditions being met and then finished as the user crosses a polygon, changes speed and stops.

I'd add checks that loading a congestion condition doesn't throw and adds nothing to the per-user logic manager. Settings should return the object given to the constructor, and GetPlacemarkers should include map-only markers.